The thread-safe Texture wrapper setters for masterTextureLimit and anisotropicFiltering copy the incoming value into a throwaway local inside the dispatched lambda before assigning it. This is noise repeated across the wrappers. Simplify it so the setters read cleanly and behave exactly as before.

Each setter dispatches a lambda to Dispatcher.Main, and that lambda copies value into a local o, assigns o to the UnityEngine.Texture static, and returns o. It then blocks on Wait(). The copy adds nothing. The value parameter of a setter is already captured by the closure, and nothing reassigns it between dispatch and execution. Using value directly in the assignment and the return gives the same result. I keep the lambda returning value instead of switching to a void body. The other setters follow this same dispatch-and-wait pattern, and probably depend on the Dispatch overload that takes a returning delegate. Changing that would be a wider change than this cleanup needs.

The same pattern should be cleaned up in the sibling wrappers, such as the TouchScreenKeyboard autorotate and hideInput setters, so the files stay consistent. A test should set each property from a worker thread, then read it back through the getter and find the assigned value.